In the save-game converter, the private method that loads a single save takes its format argument under the vague name `value`. This makes the method harder to read, and the exception thrown for an unknown format names `value` instead of something meaningful. The parameter should have a clear, descriptive name.

GetSave(string fullPath, SaveGameFormat value) builds an item from the path. It assigns `value` to the item's Format property and then switches on `value` to decide which reader fills in the metadata, for example FromXml or FromSave. In the default branch it throws ArgumentOutOfRangeException with nameof(value). So anyone who hits an unsupported format sees a parameter name of "value", which says nothing about what went wrong. The name also looks like a property-setter leftover and hides the argument's role inside the switch.

I'm renaming the parameter to `format`, which matches the Format property it populates, and updating all three uses. Because nameof tracks the rename, the exception's ParamName becomes "format" with no string to keep in sync. The method is private and callers pass the argument positionally, so no call sites need to change. This is worth a quick check in case any call uses a named argument. Behavior is otherwise unchanged. A test could feed an undefined SaveGameFormat value and assert that the thrown exception's ParamName is "format". Since the exception is logged inside the try, that assertion may be easier to make against the log.